Running the UI test suite leaves SystemSet.dat changed. Connecting to a unit saves the port in it, so every run overwrites the developer's real settings. After the tests finish, the file should be exactly as it was before, or should not exist if it was absent before.

ProgramFixture starts the program on a UI thread and links a fake unit through a per-process /dev/ttyUSB path. On dispose it stops the unit and deletes that link. The tests connect through this fixture, and connecting writes the chosen port into SystemSet.dat next to the binaries. Nothing in the fixture puts that file back. I could restore it in each test class, as HomeJobTests does, but PresetJobTests and any other class that connects would each need the same code. The fixture owns the program's whole lifetime, so it is the natural place to snapshot once.

In the constructor I read the bytes of SystemSet.dat under AppDomain.CurrentDomain.BaseDirectory, or null if the file is missing. This happens before the UI thread starts, so the snapshot is taken before anything can save. In Dispose, after the unit is stopped, I write the bytes back. If the file did not exist at the start, I delete it, and File.Delete does not complain when the file is already gone. A test should connect and then check that the file is byte-identical after disposal, or removed again when it started out missing.